When a model name, a user-supplied model argument, or another dynamic string contains square brackets, the CLI can crash or show garbled output. Spectre.Console reads those brackets as markup tags. This happens in the model selection prompts and the "not found" messages. Model names, arguments, and similar text should always appear literally, whatever characters they contain, so that selecting or reporting a model never fails because of its name.

In ModelSelector, the "not found" message puts modelArg straight into an AnsiConsole.MarkupLine string. The two lookup dictionaries build their prompt labels by interpolating m.Model inside [white] or [green] tags. Spectre parses anything in brackets as a style tag, so a name like "foo[bar]" throws or mis-renders. A bad argument from the user behaves the same way. I'll wrap each dynamic value in Markup.Escape, which doubles the brackets so they print literally, and keep the surrounding markup unchanged. The alternatives would be switching to plain Write calls or using MarkupLineInterpolated. Escaping at each call site is more explicit and matches how the other files handle their dynamic strings (ex.Message, model, changelog). Hardware and Platform stay unescaped here, as Platform does at the launch messages and Hardware does in the installer's selection labels in other files.

The dictionary keys are the escaped labels. The prompt hands back the chosen label, and I look it up in the same dictionary, so selection should still map back to the right model. A test should select or report a model whose name contains "[" and "]" and check that there is no exception and the original model is returned.